The static accessors on Component<T> that read and write a record's id and parent id are spelled Idpucker and ParentIdpucker. This misspelling of "picker" makes them hard to find and read. They should be spelled IdPicker and ParentIdPicker everywhere they are used, with behaviour unchanged.

This leaf-style node uses both accessors. In the DataItem setter, after DbExecuteHelper.Replace, it copies the old item's parent id onto the replacement so the node stays linked to the same parent record. FindByDataId compares Idpucker's value for this.data against the requested id. Nothing here is broken. The names are misspelled, and I'm renaming them to IdPicker and ParentIdPicker. I'm not adding aliases, because keeping two names for one accessor would leave the misspelling in place.

Renaming the statics on Component<T> breaks every caller at compile time. So every node class has to be updated in the same change: the Db and Cmd composites, the leaves, the subclass that calls them unqualified, and the update routine that finds a node and re-parents it. Any other users still need a search for "pucker". This is a rename only, and no logic changes. The existing tests that set parent ids on children and look nodes up by id should pass as they are. A clean build with no remaining misspelled references is the real check.